Loads applied to a shell group are not passed on to the frame members that run along its boundary, so the supporting frames get none of the panel load. Shell panel loads should be distributed onto the frame groups lying on the panel's edge, both ends on the boundary.

The LoadDistributer class already computes a distribution through its constructor and Calculate(). It takes the bound outline, the holes, frames and an owner id. Nothing connects a ShellGroupForLoadDistrubituon to it, though. I want a static entry point that takes the load owner and the shell group. It should find the structure through the Parent of the group's first element and pick the FrameGroups whose Node1 and Node2 are both in the group's Bound. Then it builds the constructor arguments from node positions. Requiring both end nodes on the bound keeps out frames that only touch a corner.

For edge cases, I return null when the group has no elements, no parent, no Bound, or no matching frames. I also skip null holes. I pass the bound positions twice, probably as both outline and load region, and null for the remaining argument. I still need to check how that null is handled. The shell group also has to treat its elements as Shell3FE rather than Membrane3FE. Tests should pin down that a panel with no edge frames gives null and that only frames with both ends on the bound receive load.